The object library has lost its vertex entity. The source file that should define `LORDERIAVertex`, the drawing entity for a single point, instead holds a second copy of the edge-vertex comparer and the `EdgeVertex` class. Nothing defines `LORDERIAVertex` any more, yet `EdgeVertex` and other code depend on it, so the library cannot build and drawings with point entities cannot load or save. The hatch entity has the same problem: its source holds the pattern base class instead.

The point entity needs to come back with its position, flag, transforms, cloning, XY comparison and serialization. The edge-vertex and pattern code must keep working unchanged.

Right now this file contains `EdgeVertexComparer` and the serializable `EdgeVertex` class, and no definition of `LORDERIAVertex`. That type is still used heavily. `EdgeVertex` news one up in its default constructor. Its serialization constructor reads one back under the key "vert". The comparer reads `Vertex.Vertex.X` and `Vertex.Vertex.Y`. So whatever I put back has to derive from `LORDERIAEntity`, be serializable, and expose a `Vertex` property returning a `LORDERIAPointEx` that carries X and Y. A sibling file has the same mix-up: the `LORDERIAHatchEx` entity's source holds the `LORDERIAHatchExPattern` base instead. I'll treat both together, so each type has a home of its own.

The edge-vertex code itself is fine. It orders by edge index, then along the edge's direction. It only uses the first argument's direction, and it gates deserialization on `FirstModifiedVersion`. Changing that logic is not my goal. I'll move it verbatim into its own file rather than leave it beside the vertex entity. Keeping it here and adding the vertex class alongside would compile, but it would keep the layout confusing and invite the same duplication again. I'm doing the same move for the hatch pattern base.

For the vertex entity, the default constructor sets `entityType` to `EN_EntityType.VERTEX`, zeroes the flag and creates an empty point. I'll add overloads taking (x, y) and (x, y, z). I need to confirm that the `VERTEX` member exists in the entity-type enum. `Flag` and `Vertex` are plain properties. The scale, move and rotate overrides forward to the point when it is not null. `Clone` builds a new vertex, calls `CopyEntityFields`, copies the flag and clones the point. It does not check for a null point, unlike the transforms. I'll note that in a comment so it isn't mistaken for an oversight in the transforms. `EqualXY` compares only X and Y with a fixed 1E-5 tolerance. I'll say in a comment that this is separate from any mesh tolerance, so nobody assumes the two are tied.

Serialization is the part most likely to break existing files. The protected constructor chains to the base serialization constructor, then reads "vertexFlag" as an int and "vertexPoint" as a `LORDERIAPointEx`. `GetObjectData` writes those two keys and then calls the base, which adds its own keys. The names must match on both sides. Unlike `EdgeVertex` and the pattern base, this constructor does not check the file version. Whether that is right for every file version in circulation probably needs a look at how `LORDERIAVersion` is used elsewhere.

Other code needs checking too. Places that switch on entity type or explode entities into mesh lines should already skip vertices, and the summary says so for explosion into mesh lines. The restored `LORDERIAHatchEx` should hold its boundary and pattern collections and chain to the entity base in both constructors. Any project file listing sources will need the new files added.

Tests should cover these cases:
- A vertex round-trips through binary serialization with its flag, point and base entity fields intact.
- `Clone` yields an independent point, so moving the copy leaves the original unchanged.
- `EqualXY` returns true just inside 1E-5 and false just outside it, ignoring Z.
- The transforms do nothing when the point is null.
- After the move, the comparer still orders by index and then by X or Y according to each edge direction.
- An `EdgeVertex` still round-trips with its vertex, index and edge.